The search box redirects to select.aspx with a chunk of SQL text in the address, and the results page runs whatever arrives there. The address should carry only the search keyword and chosen class, with the results page building its own query from them.

Right now btnSelect_Click builds a full "SELECT * FROM ProductWithPic WHERE PName like ..." string from txtSelect, doubling single quotes by hand. When ddlClass is not "0" it adds a CID filter using MyCode.CGetFather. MyCode.StrFilter then cuts the text from WHERE onward and URL-encodes it into showSql, and the results page glues that text onto its own SELECT. The query logic lives in every page that has this handler, and the address is a string of SQL rather than search terms. I'll redirect with key (UrlEncoded, since titles are Chinese) and cid taken straight from ddlClass.SelectedValue.

The same handler is repeated in several pages, so each of them changes identically. The results page has to read key and cid and build a parameterised SqlCommand for SqlPager1 instead of the ViewState string. A missing cid, or cid "0", means no class filter, and an empty key gives "%%", which matches everything. Once nothing calls StrFilter, it can go. A test should GET select.aspx?key=网络&cid=5 directly and get the same two books the form post returns.